The loop that reads the EXIF capture time (tag 0x9003) is hard to read. The array is named `propertyIteml`, which looks like a typo, and it keeps an extra per-iteration copy of each property item that adds nothing. Tidy this up for maintainers, with no change in behaviour.

Right now the code takes `image.PropertyItems` into an array called `propertyIteml`. That name reads like a misspelling of "items". On every loop pass it also copies the current element into `temppropertyItem`. It then checks the Id through the array but reads the Value through the copy. Both point to the same element, so the mix of the two is just confusing. I'm renaming the array to `propertyItems` and indexing it directly for both the Id check and the Value. That lets the temporary go away.

A foreach or a LINQ lookup would be tidier still. But a LINQ lookup could quietly change which match wins if the tag repeats. The comment says the last value is kept, and the plain for loop makes that obvious, so I keep it. The ASCII decoding, the `image.Dispose()` call and the enclosing try stay as they are. No other files need changes. A test should check that an image with a 0x9003 tag still returns the same string as before, and that an image without the tag leaves `result` unchanged.